The code behind the settings and slab options has comments that no longer match what it does, and that slows down anyone reading it. The settings-window summary calls tab index 5 "toolbox", but that tab is the general settings, opened by the Toolbox tab's Settings button. The slab options method is described as handling visibility, but it only enables or disables the slab type buttons. One comment has the typo "bar marl". There are also redundant string conversions and unclear local names. The comments should describe the real behaviour, and the code should read cleanly without any change in behaviour.

In this form, `create_setting_window` takes an index that picks the settings tab. Its summary labels index 5 as "toolbox", which sends readers to the wrong place: that tab is the general settings, reached through the Toolbox tab's Settings button. `loadSlabOptions` is documented as handling visibility of the slab options. Its own body comment and the `Button17.Enabled = false` line show that it only toggles `Enabled` to match the solid-slab setting. I'll reword both comments and fix "bar marl" to "bar mark" on `slab_bar_mark_TextChanged`.

The integer fallback helper calls `int.Parse(x.ToString())`, and its comment shows that input like "12a" returns def. The parameter is probably already a string, so the `ToString()` call does nothing and I'll drop it. A null input behaves the same either way: before, it threw on `ToString()`, and now `int.Parse` throws. The catch returns def in both cases. The related footing helpers in the other file get the same simplification. In `slab_bar_mark_TextChanged` and the solid-slab checkbox handler, the local `sim` holds the output of `library.Slab_Settings.Stringify()` before it goes to `library.saveRecord("SLAB_SETTINGS", ...)`. `sim` tells a reader nothing, so I'll rename it `json`. I considered pulling the two stringify-and-save pairs into a shared helper, but that would change structure in a pass that is only about clarity, so I'm keeping them inline.

None of this should change any behaviour. A test should check that the helper still returns the parsed value for valid digits and def for "12a" and for null. It should also check that changing the bar mark or the solid-slab checkbox still saves the same JSON under "SLAB_SETTINGS", and that the checkbox handler still calls `loadSlabOptions` so the button states update.